The island core code spells out full namespaces everywhere, such as System.Collections.Generic.IReadOnlyList and System.Enum. This makes simple declarations long and hard to scan. Types should use their short names throughout, consistently across the island and inbox files, with no change in behaviour.

In IslandTabExtensions, AllCases, LegacyDefault and DefaultEnabled are typed as System.Collections.Generic.IReadOnlyList<IslandTab>, and AllCases is built with System.Enum.GetValues. IslandSettings and InboxCenter have the same habit, with System.TimeProvider, System.Threading.Lock, System.Guid and System.EventArgs. Nothing is wrong at runtime. The qualification is just noise that hides the actual types and makes edits across these files tedious.

I plan to shorten the names in all three files together so the style stays uniform. I could add per-file using directives, but first I need to check whether the project already brings System, System.Collections.Generic and System.Threading in through implicit or global usings. If it does, the short names compile without further edits. I also need to confirm that no type in the Melrotro namespaces is called Lock, Enum or Array, because such a type would now shadow the System one. The change is purely textual, so the values of AllCases, LegacyDefault and DefaultEnabled stay the same. A clean build, plus existing tests that check AllCases follows enum order and DefaultEnabled equals it, should be enough to confirm it.